Several files import the generated resource class under a cryptic one-letter alias, A, which makes the localized-string lookups hard to read and search for. Each lookup should name Resources plainly. The nearby misspelled identifiers and comments should also be cleaned up so the code reads consistently.

In the region extension, each RadioRegion value maps to a band label read through the alias A, for example A.RadioBandEU and A.RadioBandUS. Any other value throws NotImplementedException. Nothing is broken. The alias just hides where the strings come from, and a search for Resources usages misses these lookups. I'll replace the alias with a plain import of BrisaZo.Properties and write Resources.RadioBandEU and Resources.RadioBandUS. I prefer this to spelling out the full BrisaZo.Properties.Resources at every site, as some other files do, because here it keeps each switch arm short. Behaviour stays the same: the same two regions map to the same strings, and the default arm still throws.

The same alias cleanup applies to the yes/no extension and the YModem sender. While I'm in these files I'll also fix the ReporProgress typo to ReportProgress. That rename has to reach IFWUpdateProgress and FirmwareUpdateForm too, so I need to check every implementer and caller compiles. A test should confirm that eu and us still return their labels and that an unknown value still throws.